The MSU diagnosis screens and the overall status converter each refer to diagnosis states by different names. One board view speaks of Unsupported, NG, Unknown and WARNING; the BPU and CHU views use Normal, Error, Force and Warning; the converter uses NONE, NG, WARNING and CARE. Because the names differ, it is hard to tell which state each screen treats as "all OK", which it colours red, and which yellow. I want every screen and the converter to use one shared set of diagnosis state names, so the board status labels and colours mean the same thing everywhere.

In this board view, the status block first looks at the first diagnosis entry. If its status is DiagnosisStatus.Unsupported, it shows one label: the board-0 name plus the converted status text. Otherwise it walks every entry and reports any that are NG, Unknown or WARNING. For entry 15 in the NG state it also treats the entry as a cable fault, and reads detail bit 0x01 as open and 0x02 as short. BoardStatusForeground paints NG and Unknown red and WARNING yellow. The BPU and CHU views have the same structure, but there "all OK" means Normal and the red states are Error and Force. Taking "all OK" from an entry called Unsupported is odd, and I can't tell from the name whether that was ever intended.

The underlying problem is that there is no single vocabulary. The enum that all of these compare against is probably being moved to one set of prefixed names, DIAG_OK, DIAG_NG, DIAG_ALL_REQ, DIAG_WARNING, DIAG_CARE and DIAG_UNDEF, and I still need to check its definition. I am choosing to rename the references rather than keep aliases or add mapping helpers. Aliases would keep the three dialects alive, and the goal is that a reader sees the same state name in every view. In this file I align with the BPU and CHU views. The "all OK" check and its label text and colour use DIAG_OK. The reportable states are DIAG_NG, DIAG_ALL_REQ and DIAG_WARNING. The cable, open and short logic keys on DIAG_NG. In the brush switch, DIAG_NG and DIAG_ALL_REQ are red, DIAG_WARNING is yellow, and the default branch stays as it is.

The semantics I must keep are these. The first entry being OK still produces a single label. Entry 15 with DIAG_NG still decodes the same detail bits. Anything outside the three reportable states still falls to the default colour. Mapping the old Unknown to DIAG_ALL_REQ follows the sibling views, where Force sat in the same red slot. I should confirm this against the device meaning rather than assume it.

Everything else that names these enum values has to move together: the BPU and CHU views, the converter's DIAG_UNDEF guard and its NG, WARNING and CARE switches, and DiagnosisStatusToStringConverter, whose text output this label uses. Tests should check four things. An OK first entry yields one label with the board-0 name. DIAG_NG and DIAG_ALL_REQ render red, and DIAG_WARNING renders yellow. Entry 15 in DIAG_NG with detail 0x01 or 0x02 is reported as open or short. Entries with other states are not listed.